Looking up a film by a title that contains an ampersand, a hash or a plus sign finds the wrong film or nothing at all, because those characters break the search query instead of being treated as part of the title. The themoviedb lookup has the same problem with its search path. Search results that contain a long FilmAffinity-style link that never finishes as a film page can also make a lookup hang for a very long time. Titles should reach every search exactly as typed, and lookups should always finish promptly.

Today GetPartialMovieName and the method right after it build the Google custom search URL by appending movieName as raw text after q=. An ampersand ends the q parameter early, a hash starts a fragment that is never sent, and a plus is read as a space, so "Bogart & Bergman in Casablanca" is searched as "Bogart ". The themoviedb call appends finalMovieName straight into the path passed to xmld.Load, so a slash or a hash change the request the same way. Wrapping each title in Uri.EscapeDataString fixes all three, and it escapes spaces too, so those searches behave as before. The scrapper that builds the same search URL from title needs the same treatment, which I'll do alongside.

The hang comes from the link regex film(_?\w*)*\.html. Since \w already matches the underscore, the nested quantifier can split a long run of word characters in exponentially many ways, and when the run is not followed by .html the engine tries them all before giving up. The pattern film\w*\.html accepts exactly the same set of links, because any string the nested group matches is just a run of word characters, so the matches are unchanged and the backtracking goes away. I prefer this to adding a match timeout, which would only turn a hang into a silent miss. The poster pattern elsewhere, (_?-?\w*)*-large\.jpg, has the same shape and becomes [\w-]*-large\.jpg.

In GetPartialMovieName the StreamReader is declared inside the try, so if ReadToEnd throws, the catch swallows the exception and the reader and its response stream are never closed. I'll declare sr before the try as null and close it in a finally when it isn't null. On the normal path it has already been closed, and closing a closed StreamReader again does nothing. The scrapper page fetch also opens its page with a fresh WebClient instead of Web and never closes that reader, so that gets the shared client and a close as well.

Tests should pin down that a title with an ampersand or a hash finds its film both through GetSuggestions and through the scrapper's GetMovieInfo. For the regex, a page whose picture link has a long name without the large suffix should be read within a bounded wait and keep the default poster; a local file read through the WebClient is enough to feed that page in.